The ffmpeg conversion helpers are hard to read. The quality argument of `ConvertirArchivoMP4` is spelled `CFR`, but the value it carries is passed to ffmpeg as `-crf`. Anyone writing a named argument has to remember the misspelling, and readers may think a different setting is meant. The process-launch code in each method uses the opaque names `p3` and `p4`. Several methods also declare a file-name local that nothing uses.

I want the parameter exposed as `CRF`, the launch code made readable, and the dead locals gone. Every method must still produce exactly the same ffmpeg behaviour and timing results.

Each method in this class works the same way. It builds a `FileInfo` for the input, starts a `Stopwatch`, and assembles an ffmpeg argument string. It launches the encoder through a `ProcessStartInfo` with `UseShellExecute` set and a normal window, waits for the process to exit, and reports the elapsed seconds through the `out double Tiempo` parameter. The exit code is never read.

`ConvertirArchivoMP4` takes an optional `int CFR = 22` and places it after `-crf` in the libx264 arguments. The name is a transposition of the option it feeds, and that is the only real defect here. The rest is noise. The start info is called `p3` and the process `p4`. Three methods compute `sFileName` from `Path.GetFileNameWithoutExtension(Archivo)` and never use it. Two methods copy `swSegundos.Elapsed` into a temporary `TimeSpan` just to read `TotalSeconds`.

I plan to rename the parameter to `CRF` and keep its default of 22 and its position. The start info becomes `start` and the process becomes `proceso`. I'm choosing those names because the AWS upload helpers are getting the same naming in this pass, with their `Process` variable becoming `proceso`. That way every launch site in this file and in the upload helpers reads alike. I'll delete the unused `sFileName` locals. I'll also read `swSegundos.Elapsed.TotalSeconds` directly, the way the frames-to-video method already does.

One option would be to pull the repeated launch block into a shared helper, since the same lines appear in every method. I'm not doing that now. This pass is meant to change names only and leave structure alone, so each method stays easy to compare with its previous form. A helper would also force decisions about disposal and exit-code handling that belong in a separate change. Right now the upload helpers call `Dispose` and these methods do not.

The parameter rename is the one edit that reaches outside this file. Positional callers compile unchanged. Any caller that passes the quality as a named argument, such as `CFR: 28`, will stop compiling. I need to search the solution for such uses and update them to `CRF:` in the same change. I should also check for reflection or scripting that looks up the parameter by name, though that is unlikely. Everything else stays inside method bodies. The argument strings are untouched, including the `AspectRatio == 0 || AspectRatio == 1` branch and the fixed `-s 160x140`, `-ab 128k -b:v 1200k` and mjpeg frame-extraction arguments. So is the console message and the `"OK"` return values. The generated command lines and the meaning of `Tiempo` should not change.

A test should pin down that nothing observable moved. Called without a quality value, `ConvertirArchivoMP4` should still send `-crf 22`. Called with an explicit `CRF` by name, it should send that number. The argument string is built inline and handed straight to the process, so this probably needs a stub executable passed as `ArchivoFFMPEG` that records its arguments. The same stub can confirm that each method still returns `"OK"` and sets a non-negative `Tiempo`. A build of the whole solution will catch any named-argument caller I missed.